The emergency information and personnel sheets on the info page print too little. A participant's carer, contact person, court, custody, accommodation and cost bearers come out empty, and so do health insurance, pension fund and each nationality's country. The sheets should show these details, because staff rely on these printouts.

For "Notfallinformationen" and "Personalbogen", LoadDataAsync currently queries PersonenBase with AsNoTracking. It includes only Adressen, Infos and Staatsangehörigkeiten. Because tracking is off and nothing else is included, the navigations the sheets want stay null. That covers Infos.Krankenkasse, Infos.Rentenanstalt, each nationality's Land, and for a Teilnehmer the Zusatzinfos with its contacts. The sheets then print blanks. The sheets also probably look for names such as Betreuer, BezugsPerson, Wohnbereich and Kostenträger, which the entity does not expose today.

I'll move the query into a static PersonViewModel.LoadInfoSheet, so the list of includes lives next to the other person loading and InfoPage just calls it. The participant's navigations need casts to Teilnehmer inside Include. For a person who is not a participant, those derived includes should simply not apply. Teilnehmer gets NotMapped properties under the report names. They must return null, or a Kostenträger holding null members, when Zusatzinfos or Infos is missing. A test should load both a participant and a non-participant through LoadInfoSheet and check that these properties are filled or come back empty without throwing. The report definitions probably need their field bindings checked too.